On Mono, when a user types a ledger link into the mismatch grid and clicks straight to create the unmatched ledgers, the last typed link is dropped, because the row edit is never finished. Every link the user typed has to be saved.

CommitMismatchState builds or updates the mismatch record from MisMatchRecords, which filters the _dtMismatches table. BtnCreateNotMatched_Click calls it and then writes _mismatchData to JSON. On .NET the grid ends its pending row edit when it loses focus. Mono's grid does not do that, so the row still being edited has not reached the bound table when the filter runs, and that link is lost. The fix I'm choosing is to call BindingContext[_dtMismatches].EndCurrentEdit() at the top of CommitMismatchState. That covers every caller, not just this button, and it doesn't depend on toggling grid focus. The other form's SaveMismatchMappings has the same pattern, so it gets the same call for its own table.

While I'm in BtnCreateNotMatched_Click I'm also switching the file path to FilePathManager.GetLedgerMismatchFilePath(). It probably resolves to the same ApplicationData location the old GetFilePath(FileType.LedgerMismatch, …) call produced, and I still need to confirm that. A test should edit a cell without leaving the row, commit, and check that the value shows up in the saved mismatch data.